The focus-protection and restore code in the ProcUI main control is hard to read and maintain. Its fields and helpers have meaningless names such as xiiqD8be6i, n4WqZsBsZh, FZdsgPFbEj, Q8TfsmG1Zu, jjVqAYLt6w and Gc0qPGvs7N. Nobody can tell at a glance which value tracks AutoCAD focus, which tracks whether protection is active, or which control is the status bar. The same names run through the other partial files and the saved-tab helper. I want every one of them renamed to say what it is, with no change in behaviour, so the focus-handling logic can be reviewed and fixed safely.

Right now the focus handler compares the incoming autoCADHasFocus against a field called xiiqD8be6i. It returns early when the two match and stores the new value when they differ, so the restore and protect steps run only on a real transition. The restore path is guarded by n4WqZsBsZh. It calls NotifySelectedTab, logs, clears the flag and then calls RestoreState. The status-writing switch on the tab header calls FZdsgPFbEj for "Point Pairing" and Q8TfsmG1Zu for "Tests". For "Settings" it writes straight to jjVqAYLt6w, with a null check. The selected tab is kept in Gc0qPGvs7N through coiVStHDJT and eOJV0GgVWI. The logic holds up; the trouble is that none of these names says anything about its role.

I'll rename by role. xiiqD8be6i becomes _autoCADHasFocus and n4WqZsBsZh becomes _protectionActive. FZdsgPFbEj becomes SetCorrelationStatus, since it handles the Point Pairing tab, and Q8TfsmG1Zu becomes SetPointSelectionStatus for Tests. jjVqAYLt6w becomes txtStatusBar, Gc0qPGvs7N becomes _savedTabState, and its accessors become SetTab and GetTab. A pure rename is the right scope. I'm leaving alone the repeated GetTab() calls in SelectCorrelationTab, the order that clears the flag before RestoreState, and the early return on an unchanged focus value. Reworking any of those would mix behaviour changes into a change that should be easy to check line by line.

Because the class is partial, these names reach well beyond this file. txtStatusBar is also used in UpdateStatus and in the result-clearing code. That same code uses JilqRV4jSx and gEEquTppjV, which should become txtAccuracyMetrics and tabPointAnalysis. The initializer has its own set: the four hidden tolerance text boxes and option fields such as lakqxFy3GG, lL0qsascNO and CA5qfmsPEN. Comments that mention iyUOinRdJE or aSjfp4o1B4 need to name HasIterationResults and RefreshPointData instead. The saved-tab helper class needs its methods renamed in step. Any XAML x:Name that backs these controls needs a look, because a missed name there breaks the build or silently binds to nothing. I'll probably have to search for other references across the project.

The compiler catches most mistakes. Behaviour tests should pin down a few things. A repeated focus notification with the same value does nothing. Restore runs only once per protection cycle. Each tab header gets "Restore Mode" or "Protection Mode" written to the right target. The Settings tab tolerates a null status box. SelectCorrelationTab leaves the current selection alone when the saved tab is null or belongs to another tab control.